In the test-built game scene, the exit tile's interactible has no animator to drive, so leaving a level through it doesn't behave as in the real scene. The reward-appears effect also lingers after the level is left. The scene should match the real prefabs, so tests that exit levels and spawn rewards behave faithfully.

The GameScene builder makes the path tiles from MatcherLibrary and already equips the entrance tile with an EntranceBlocker, but it leaves the exit tile bare. ExitInteractible has a ParentAnimator field, and in the real prefab it probably points at an Animator on the tile itself. With nothing assigned, any code that plays the exit animation would hit a null when a test walks the player into an exit, as the boss tests do when descending. So I look up the first tile whose Type is PathTileType.Exit, add an Animator to that game object, and assign it to ParentAnimator. That assumes exactly one exit tile carries an ExitInteractible, which is worth confirming.

The "Reward Appears" prefab is spawned as the encounter's SpawnRewardEffect. I give it DespawnOnExitLevel rather than a fixed Lifetime, because it should disappear with its level. Tests should exit a cleared encounter and check that no reward effect carries over into the next level.